The symbol look-up test checks that a one-letter search is refused and that an empty result is reported. It does not check a search made only of spaces. That case should be refused with "Please Enter Symbol or Scrip Code" and should never reach the search, so the test needs to cover it.

Today the test clears the selection, types "I" into m_TxtBoxSymbol and clicks apply. It then feeds DisplaySymbolLookupInfo an empty CLINKLIST. It expects exactly two message-box texts: "Symbol Length Can Not be Less Than 2 Characters" and "No Record(s) Found". Nothing checks a blank input. If the look-up trimmed the text badly, a run of spaces might pass the length check and fire a search. It might also get the wrong message. Either fault would go unnoticed.

I'll set the textbox to three spaces and call m_BtnApply_Click before the one-letter case, using the same pattern as the other cases. The expected Texts array then begins with "Please Enter Symbol or Scrip Code", keeping the order in which the prompts are raised. The final assertion on arrSearches stays as the two recorded searches. That pins down that the blank input started no search. The list count check stays at zero. I add no new test method, because the refusal cases already share this one block and its message-box capture.